The search-attributes client module no longer builds. Its view model refers to enum members and a namespace under names the shared types do not have: attribute kinds such as Dropdown, Radio, List, Check and Text; a DefaultDataType data type; and a Yes dialog result. The sibling view and converter code mixes attribute kind with data type. I want the module to compile against the enums as they are defined now, with the same behaviour per attribute kind and data type. Until then, nothing in this area, including any tests over the attribute service, can be built or run.

The view model switches on attribute kind and data type in several places. It decides which properties are editable per kind. It limits date and number data types for dropdowns, multi-select lists and multi-line text. It keeps single selection for checkboxes, radio buttons and single-select lists. It also picks a quoted default value per data type, and it builds validation messages. Each of these uses member names that no longer match the shared enums. SearchCustomAttributeDataType defines String, Number and Date, so DefaultDataType has no counterpart other than String, which is value 0. The code already treats DefaultDataType as the plain text case: it falls through to the empty quoted string and to the SA_InvalidWord message.

For the attribute kind enum, I map by meaning. Dropdown becomes DropDownListBox, Radio becomes RadioButton, List becomes ListBox, Check becomes Checkbox, and Text becomes SingleLineText. MultiLineText keeps its name. The delete confirmation compares against AccCustomDialogResult.Yes, and the matching member is probably Affirmative; I need to confirm that against the dialog type before relying on it. The using for Accelerator.Client.Common.Dataset also appears to point at nothing this file needs, so it goes.

I am not adding aliases to the shared enums, and I am not casting raw integers here. Renaming the call sites keeps one name per value across client and server, and it keeps the switch statements readable. Aliases would let the wrong vocabulary spread further. Every branch keeps its current body, so the editable flags, the DateAndNumberTypesAllowed rule, the single-selection clearing and the default values stay the same for each kind and type. Only the labels the code matches on change.

The sibling code has a related problem that is worth fixing in the same pass. The default-value help text and the operator-visibility converter compare DataType against SearchCustomAttributeType.Date, Number and Html. Those belong to the data type enum, not the attribute kind enum. I will switch them to SearchCustomAttributeDataType. Because the converter hides operators for Html, the data type enum needs an Html member, and I will add it with value 3 after Date. Before settling on 3, I should check how the server stores an Html data type. A few other files also carry usings for namespaces they do not use, such as PageViewer, DataModel, Services, the ViewModelCommands alias, JSLib and the table adapters, and I will drop those so the module builds cleanly. The generated dataset row probably needs null-check helpers for its nullable columns, since callers expect them.

One edge to watch is the validation branch that treats an empty, unquoted value on a mandatory attribute as invalid. It now keys on String. Because String is value 0, a row whose DataType column holds 0 behaves exactly as before. Another edge is the cast of attr.Type to the kind enum: any stored kind value that is not among the renamed members still lands in the default path or matches no case, just as before.

With the module building, a test can go through SearchAttributesService against a recording broker. It should list attributes, take a template's values and operators into a new attribute keyed by indexer name, edit an existing name, save, and check that the saved dataset is the same instance and carries the edits. I will build its rows with ListBox and String, so the renamed members are exercised directly.